Two layout and input problems in the Windows Mobile GUI controls need fixing. When a child is wider than its container, FlowLayout gives it a row of its own, but the rows after it land too low, leaving an extra gap the height of that child. Tapping inside an open Menu near its lower edge can be treated as outside the menu and close it, depending on where the form sits on screen. Both should behave as users expect. Some controls also hold brushes that should be released when they are disposed.

When FlowLayout hits a child too wide for the container, it moves position.Y past that child plus spacing and starts the next row. It then sets rowHeight to the child's height. The next wrap adds rowHeight again, so the tall child's height is counted twice. Y already includes that child, so the new row should start with rowHeight at 0. The next wrap will then advance only by the real height of the row that follows. I keep the existing wrap branch and change only that reset, so normal wrapping stays as it is.

Menu.InsideMenu runs Bounds through RectangleToClient. Bounds is relative to the parent, but that call treats it as screen coordinates. The test rectangle therefore shifts by the control's screen offset, and a point near the real lower edge can fall outside it. ClientRectangle is the right frame for mouse coordinates the control receives. The bug depends on where the form is, so the test should fix the form's position with StartPosition Manual at a non-zero Location. A small subclass can expose a tap through OnMouseUp. After opening the menu, a tap 5 pixels above its bottom edge must leave it open. That probably relies on a mouse-up outside closing the menu, which I should check.

For the layout test, a 100-wide panel holds a 120×50 label followed by three 40×20 labels. Going by the spacing in the existing asserts, probably 4, the second child should sit at (4, 58) and the fourth at (4, 82). Separately, the brushes the controls create should be disposed in Dispose when disposing is true.